The test scene builds its sound objects under the bare names "SE" and "BGM". These names are generic and can probably clash with other objects when a test looks up a name anywhere in the scene, so lookups may hit an AudioSource instead of the intended target. Also, the crystal counter text starts empty, so a test that reads it before the game first writes to it gets nothing useful. Name lookups should be unambiguous, and the counter should show a sensible starting value.

The harness's Find resolves a first path segment that is not a root by searching the whole scene. Without #i it takes an active match first, otherwise the first one found. The audio holders under Sound are active and named just "SE" and "BGM", which are the kind of names a settings control might also use. I have not checked every UI object, but a test asking for "BGM" could probably land on the AudioSource holder. Giving them distinct names, "SESource" and "BGMSource", removes that risk without touching the lookup rules. The Pick logic itself is being tightened separately so that numbered parts keep inactive siblings. Renaming only matters if something refers to these objects by name, and se.sound keeps its direct reference, so I still need to look for tests or paths that use the old names.

The crystal text is created with no initial string, while crystalBack starts inactive. Until game code updates crystalText, the label is blank. I am seeding it with "=0", which probably matches how the count is shown later, though I should check the code that writes it. A test should confirm that looking up "SE" or "BGM" no longer returns an audio holder, and that the crystal counter reads "=0" before any crystal change happens.